The serializer's writer for AckCheckAttend still refers to the model types under the MELVANIA namespace. The message types and ProtocolCode now live in the BS namespace, which the rest of LanteTia already uses. As a result this piece no longer lines up with the other pieces and cannot build against the current model. It should target the BS types and keep its behaviour exactly as it is.

The Write for AckCheckAttend has three parts. It refuses any object whose runtime type is not exactly AckCheckAttend. It skips field 1 when the code equals the default constant, which is ProtocolCode 10022. Otherwise it writes a field header and either the int value or, for an undefined ProtocolCode, an enum exception. Every type reference here is spelled global::MELVANIA, while the newer pieces of the partial LanteTia all use global::BS. So the fix is a rename of the namespace in the constant's type and cast, the method signature, the subtype check, the local and the Enum.IsDefined call. Nothing about the logic should move. I keep the fully qualified global:: form instead of adding a using, to match the file's existing style and to avoid clashes with other partial pieces. The default 10022 is in the known-code set the readers use, so skipping it on write still round-trips, provided the reader defaults code to 10022. That reader probably lives elsewhere and still needs a look.

One thing is worth checking. This writer validates with Enum.IsDefined, while the shared ProtocolCode writer uses the known-codes set. I leave that choice alone here. Any remaining MELVANIA references in other pieces, such as the file for AckCheatKey, also need a look. The existing tests should pin down three things: AckCheckAttend round-trips, a code equal to 10022 is left off the wire and reads back, and an undefined code throws ProtoException on write.